When a value receipt is saved with its articles, each article still carries its old identity and receipt link, so the saved lines can collide with existing rows or be attached to the wrong receipt. Separately, updating a receipt only validates the previous date against the current financial year, so the new date can fall outside it. Both should be fixed.

Before the articles are added to valueReceiptArticlesAll, the loop over tblValueReceiptArticles only clears ProductOrderConfirmationArticleID; the comment says this is about filtering stock because of double tagging. Each article keeps whatever ID and ValueReceiptID it arrived with. If those are empty or left over from another receipt, the insert either clashes on the key or links the line to the wrong header. I'll widen the same lambda so each article also gets a fresh ID from SequenceGuid.NewSequenceID with GuidGeneratorMode.SequenceGuid, presumably the generator used for keys elsewhere, and has ValueReceiptID set to objValueReceipt.ID. Doing it in the one pass keeps the articles consistent before they join the combined list. That depends on objValueReceipt.ID being assigned by then, which still needs a check.

In the update path, the year check only looks at tblValueReceiptTemp.ValueReceiptDate, the stored record. I'll add an OR so the incoming tblValueReceipt.ValueReceiptDate is tested as well, with the same error and parameters. A test should reject an update that moves the date out of the year, and should show that saved articles get new IDs that point to the new receipt.